The buff ad popup lists its four buffs as auto fairy attack, auto fairy heal, game speed, then 2x gold. Game speed and 2x gold should come first, ahead of the two auto-fairy buffs, so players see them first. The order should stay consistent everywhere buffs appear.

In BuffAdPopup the order is set by two parallel arrays. BuffNameKeys holds the label keys and BuffAdProducts holds the matching AdsManager.ADProducts entries, both in the order AutoAttack, AutoHeal, Speed2X, Gold2X. Entries are paired by index, so reordering one array without the other would show one buff's label and play another buff's ad. I will move both to Speed2X, Gold2X, AutoAttack, AutoHeal together.

The StoreBuffType enum in DefineEnum indexes m_vStoreBuffData, and its order matches the current arrays. It probably has to be renumbered as well, to GameSpeed 0, Gold 1, AutoSword 2, AutoHeal 3, so that popup slot i and store buff i stay aligned. Any code that relies on those numbers, such as saved buff data or store UI slots, still needs a look, because the values change meaning. A test should check, for each index, that the label key, the ad product and the StoreBuffType all refer to the same buff.